The ball-handling script carries dead locals. A collision tag is copied into a temporary before the switch, and the trigger-exit tag is copied twice. In two collision paths, `magnitude` is computed from the ball's velocity and never read. These trigger unused-variable warnings and clutter the code. The cleanup should leave the ball's behaviour exactly as it is.

In `BallScript`, the collision handler stores `collision.transform.tag` in a local `tag` only to switch on it. `OnTriggerExit` goes further, copying `other.tag` into `tag` and then into `text` before switching. Two branches, the vampire-batsman power path and the path where the ball hits neither bat nor stump, read `m_ballRigidbody.velocity.magnitude` into `magnitude` right before `setBallVelocitToZero()`. Neither of those values is used afterwards.

I'll switch directly on the tag expressions and drop the `magnitude` locals. Removing the reads changes nothing, because reading the velocity has no side effects and the zeroing call still runs. I should check that nothing later in each branch refers to `magnitude` or `tag`. A stray use of `magnitude` would break the build, but a stray `tag` would compile against the component's own inherited `tag` property, so the build does not catch it. Switching on the property is the same as switching on the copy, since the string is evaluated once. The related fielder and cursor scripts get the same unused-local cleanup, and the idle-pose script inlines its pose local, which was used. No new test is needed beyond confirming that the game compiles without these warnings and that collisions and trigger exits behave as before.